The message bar in the GUI no longer builds because it refers to types by namespaces where they no longer live. The resource enum is referenced under the haxe.root namespace, and the font helper under the top-level game namespace, but both now sit elsewhere: Resource under com.fennono.games.spaceblocks and FontSettings under its gui namespace. Other GUI elements have the same stale references. The message bar should compile again and behave exactly as before, with the same keyword colouring, the same font size choice for small screens, and the same stage-width text fields.

Right now the message bar builds its text in two steps. First it runs the incoming string through a chain of colorize and colorizePlural calls. "pink" and "particle field" take the material colour, "energy" takes the energy colour, "food" takes the food colour, "material" takes the material colour again, and "sludge" takes the rawfood colour. Each colour comes from Settings.getResourceColor and is cast to int. Second, the helper that makes each text field calls getDefaultTextField with several values. The font size is 22 when Settings.SCREEN_SMALL is set and 27 otherwise. The colour is passed through. The width is the stage width, Settings.STAGE_W cast to double. Then it sets the text on the field.

The problem is only in how the names are qualified. The resource values are written as global::haxe.root.Resource.material and so on. The font helper is written as global::com.fennono.games.spaceblocks.FontSettings. Resource now lives directly under com.fennono.games.spaceblocks, and FontSettings lives under com.fennono.games.spaceblocks.gui. As written, these references no longer resolve. Settings is already qualified as com.fennono.games.spaceblocks.Settings in this file, so it can stay as it is.

I am going to keep the fully qualified global:: style and only fix the namespace paths. This file is in the gui namespace itself, so I could use shorter names or a using directive. But most references in this file, and in the sibling files I'm touching, are spelled out in full from global::. Mixing styles would make the codebase uneven. Short names could also pick up the wrong type if another Resource or FontSettings is visible from the gui namespace. Full paths remove that doubt.

The values and the logic must not change. The order of the colorize calls matters, because "food" is coloured before "sludge", and that order stays the same. The mapping from each keyword to its resource stays the same, including sludge mapping to rawfood rather than food. The 22/27 font size choice and the stage-width argument are untouched. The loop after the colouring still removes the old children before split adds new ones.

Other files need the same fix. The wave progress bar element refers to global::FontSettings and global::Settings at the root, and to TaskPicker under gui.elements. Those should point to com.fennono.games.spaceblocks.gui.FontSettings, com.fennono.games.spaceblocks.Settings, and com.fennono.games.spaceblocks.gui.TaskPicker. The placement UI still goes through a managers namespace for FontSettings and Settings, and that needs the same correction. The ending screen needs its FontSettings path fixed. It also casts children to openfl DisplayObject before addChild, and those casts should become psm.display.Sprite. Further files probably carry the same stale paths, so I still need to search the project for haxe.root.Resource, for managers.Settings and managers.FontSettings, and for root-level Settings and FontSettings.

The main check is that the project compiles. Beyond that, a test on the message bar should pin down the behaviour. Feed it text containing each keyword, and the plural forms "particle fields" and "materials". Then assert that each keyword gets the expected resource colour. Also assert that the created text field uses size 22 or 27 depending on SCREEN_SMALL, and that its width equals STAGE_W. This shows the new namespace paths reach the same Resource values and the same font helper as before.